Buying Hestra unlocks the "diverse mage" achievement as soon as the purchase check passes, before the hero is actually placed. If the purchase then falls through, players can earn it without owning Hestra. It should unlock only once Hestra really is in play.

In BuyHero, once checkHeroCanBeBought(HeroKey) succeeds, the first thing I do for "Hestra" is call Social.ReportProgress for ACHIEVEMENT_ID_DIVERSE_MAGE. Only after that does the FusionGuide branch run, which has to find a free spot for the new hero, with the heroes being fused not counting. That branch probably can bail out before the hero is placed, so the report fires too early. Wrapping it in extra state or checking spots twice would duplicate the purchase logic. It is simpler to move the report later in the method.

I'll put it after CurrentHeroes[HeroKey].gameObject.SetActive(true) and just before HeroPanelManager.instance.NewHeroBought, so it follows the same successful path that updates the panel. The callback still ignores its result. A test should check two things. If buying Hestra stops inside the fusion branch, nothing is reported. A completed Hestra purchase reports once, and other heroes never report.